Randomizing materials breaks when the number of renderers differs from the number of materials. More renderers than materials can throw an index error, and fewer renderers means some materials can never be picked. Every material should be a candidate, and any number of mesh or skinned renderers should work.

Right now the candidate list `possibleify` is filled with one index per renderer: `Render_Targets.Length` for mesh renderers and `Skinned_Render_Targets.Length` for skinned ones. Those indices are then used to look up `Materials`. If there are more renderers than materials, an index can run past the end of `Materials`. If there are fewer, the higher-numbered materials are never in the pool. The loop probably removes each picked index to avoid repeats, which is why the pool was sized to the renderer count, so it never ran dry.

I'll size the pool by `Materials.Length` in both blocks. Once it is sized that way, it can empty before the renderers run out. So at the top of each iteration I refill it when `Count` is zero. That keeps the no-repeat-until-exhausted behaviour instead of dropping it for plain random picks. Tests should cover more renderers than materials (no exception, every material used once before any repeats) and fewer renderers than materials (all materials possible).